In the installations report, the text in the room-and-symbols table is too small to read comfortably. This affects the header cells at the top of the table, on both the main page and the extra symbols page, and the vertically written cells that label the columns. The borders, padding, spans and alignment are fine. I want the text in just these cells printed at one and a half times its style's size. The rest of the report, including the other cells of the same table, should keep its current sizes, and the PDF and RTF outputs should match.

Each of these cells is built through Table.AddCell. The calls pass only span, border, padding and, for the vertical cells, a text orientation, and those vertical cells set HeightForVerticalText to 2.5. None of them names a style, so the text takes its size from the table's active style. The only way I have today to get larger text is a different style, for example a bigger Arial, passed through style:= or set as Cell_ActiveStyle. That would mean another style object to maintain. It would also change every later cell that inherits the active style, not just these.

Instead I give each of these calls a size multiplier, FontHeight:=1.5. AddCell accepts it and stores it on the cell's Paragraph. The PDF converter then multiplies the style's font size by it, and the RTF converter writes a matching \fs value. The cells keep the style and alignment they inherit now. This includes the centring that Cell_ActiveHorizontalAlignment applies after the first header cell, which I leave where it is. I add the argument to the two header-style calls in each of the main-page and extra-page routines, and to the vertical cells created in the loop. The other AddCell calls, and probably the cells built inside AddMainPageSymbolsTable, AddExtraSymbolsPageTable and AddRoomsCells, keep the default of 1.

The vertical cells are the risky edge case. Their height stays fixed at 2.5 through HeightForVerticalText. With text 1.5 times larger, longer labels may no longer fit in that height, so I still need to check real data with long names. Larger text may also make the header rows taller and change page breaks near the table. A test should check three things. The affected cells should render at 1.5 times the style's point size in the PDF. The RTF should carry the matching \fs value. Neighbouring cells with no FontHeight should keep their original size.